The mini statement screen shows no header. The toolbar account number and amount, the navigation view and the list never appear, because the header layout is inflated but never added to the screen. Several other screens have the same fault. The header content should be visible on the mini statement screen, and the screen's views should be set up from it.

Right now OnCreate calls base.OnCreate and then immediately looks up accoutNumbertoolbar and amttoolbar to set their text. Only after that does it find llayoutactlayout and inflate activity_mini_statement_header with attachToRoot false. That inflated view is never added to anything, so the header never appears. The earlier lookups only work if the base activity's own layout happens to contain those ids. If it doesn't, they probably return null.

The fix is to inflate the header into llayoutactlayout with attachToRoot true, and to do it before the other FindViewById calls. Then the toolbar texts, nav_view and the list resolve against the attached header. I could instead keep false and call AddView on the result, but passing true is simpler, and other activities making the same fix use that pattern.

One thing to watch is duplicate ids. If the base layout also defines accoutNumbertoolbar, FindViewById may return the base copy and not the header's. I should check that. A test should confirm that the header is shown and that the toolbar reads "019910120010001" and "1 SIBBCrmts".